When no tax rate can be derived for a row, the validation still writes the empty result into the row's tax rate, marks it safe by calculation, and flags the row as changed. Rows without a derivable rate should instead keep their existing tax rate, validity and change flags.

Inside the block that handles a successfully derived rate, the code currently only looks up the default tax rate key via Config.GetDefaultTaxRateKeyForTaxRate and applies it with SetDefaultTaxRateKey. After that block closes, it unconditionally assigns calculated to TaxRate.Value and CalculatedValue, sets Validity to ValidityContainer.SafeByCalculation, and raises RowValuesChanged and RowStatesChanged. The comment above those assignments says this also runs when no rate could be derived, so the rate ends up null but is still labelled safe by calculation. That overwrites whatever value and validity the row had and falsely reports a calculated result.

The fix is to move the assignments and both change flags inside the existing block. That way they only happen together with the key lookup, for a real derived rate, and the misleading comment goes away. I considered keeping the writes outside and guarding just the validity, but a null value stamped onto the row, with the row flagged as changed, is equally wrong. A test should cover a row where no rate is derivable and check that TaxRate.Value, its Validity and both change flags are left untouched. A second case should confirm that a derivable rate still sets the value, CalculatedValue, SafeByCalculation and both flags.